The Coherent laser wrapper has leftover noise in its command methods. SetAlarmReset, SetEmission, SetPower, SetTrigger, SetBurst and SetRepRate each wrap the SendAndRecieve result in a cast to int. DoActivate also narrows the device's connection config to a socket config before handing it to the laser's OnInit. This makes the code harder to read and spreads knowledge of the connection type into the device layer. The aim is a tidier wrapper that behaves the same: the same commands are sent, the same codes are returned, and activation works the same way.

Each setter in this class first returns ErrorConst.NetErrorSendCommand when _IsCommError is set. Otherwise it sends a command with a 2000 ms timeout: "FACK=1", "START"/"STOP", "RL=" with one decimal under the invariant culture, "PM=", "BURST=" or "RRAMPSET=". It then casts the SendAndRecieve result to int. SendAndRecieve probably already returns int, so the cast adds nothing. I'll drop it and leave every command string, the timeouts and the early-return paths as they are. If SendAndRecieve turned out to return some other type, the compiler would catch it, and that is the check I rely on.

DoActivate returns ErrorConst.None in simulation. Otherwise it calls _LaserRapidLX.OnInit with config.ConnConfig cast to SocketConnConfig. I'd rather the laser object own the decision about which connection type it needs. The related connect path already does its own "as SocketConnConfig" when it calls Connect. So I'll pass config.ConnConfig straight through. This only compiles if OnInit's parameter accepts the general ConnConfig type, and I still need to confirm that signature. I also need to check that OnInit narrows the config itself, or passes it on to code that does.

One edge case is a ConnConfig that is not a SocketConnConfig. Today the caller's cast turns it into null before OnInit sees it. After the change, OnInit receives the real object, so the result depends entirely on how OnInit handles a mismatched type. I should read that path and make sure it still fails cleanly rather than throwing. This fits the wider tidy-up in the neighbouring laser classes, where bare numbers are being replaced by named enum values and constants.

A test should pin down that each setter sends the same command text and returns SendAndRecieve's code unchanged. It should check that a communication error still returns NetErrorSendCommand without sending anything, and that SetPower with 12.345 still sends "RL=12.3". For activation, a test should confirm that a socket config connects as before and that simulation still returns ErrorConst.None without touching the laser.